The element DAO queries for a domain data set return counts, ID lists and field values across every element type instead of only the type this DAO manages, and the ID list may include deleted elements. The ID query is also given its element type under a name written differently from every other parameter, so the value probably never binds. Count, ElementIDs, and the get-values and set-values paths should all be limited to the DAO's own element type, and reads should skip deleted elements. That way each DAO sees only its own live data.

Right now Count sets only [@DomainDataSetID] on SelectElementCountQuery, and its summary says as much. AssignGetValuesQueryParameters does the same, and AssignSetValuesQueryParameters sets [@DomainDataSetID] and [@FieldValue]. ElementIDs does set an element type, but it uses "@ElementType" with no brackets. Every other parameter in these methods is written with brackets, so that name probably doesn't match the query's declared parameter. The likely result is that the type filter is unbound or fails silently. So the queries either ignore element type or get it wrong, and shared element tables return rows for every type.

I'm going to bind [@ElementType] to ModelingElementTypeImpl in all four places and fix the bracketing in ElementIDs. For the two read paths, ElementIDs and the get-values query, I'm also binding [@IsDeleted] to false so deleted elements are left out. I could have each subclass filter after loading, but the filter belongs in the parameters. The query already expects them, and filtering in SQL keeps BulkLoadData and the forward-only recordsets cheap. Count gets the type filter but no deleted flag. I'll look at whether the count query declares [@IsDeleted]; if it does, leaving it unset would make Count disagree with ElementIDs. The set-values path also gets only the type, which seems right, since updates shouldn't quietly skip rows because of the deleted flag. I'll update Count's summary comment to say it now sets two parameters.

I also need to confirm that every query definition that goes through these helpers declares [@ElementType], and that the read queries declare [@IsDeleted]. SetParameterValue on a name the query doesn't declare will probably throw. Subclasses that override the Assign methods may need to call base. A test should create a data set with elements of two types, some of them marked deleted. It should then check that Count, ElementIDs and the get-values path return only the DAO's own type, that the get-values path leaves out deleted rows, and that a set-values call changes only that type's rows.